On Mono, using a toolbar button or menu command (for example New File) can throw an exception when the tree has never had a node in label-edit mode. Menu and toolbar actions should run without error, and a node that is being edited should still have its text saved first.

Today myMenuAndToolbarHandler starts by calling EndEdit(True) on treeMainTree.SelectedNode whenever a node is selected. The goal is to commit any in-progress label edit before the action runs, for instance before switching files. On Mono, EndEdit throws when the tree has never edited a node. So any toolbar or menu action taken with a node selected but no edit ever started fails before the Select Case on inText is reached.

The smallest fix is to also require SelectedNode.IsEditing before calling EndEdit. When nothing is being edited there is nothing to commit, so skipping the call loses nothing. I could wrap the call in a Try/Catch instead, but that would hide other failures and depend on Mono's exception behaviour. I keep AndAlso so IsEditing is never read on a Nothing node. A test should check that a menu action with a selected node that is not being edited runs cleanly, and that an active edit is still ended before the action runs. Other places that call EndEdit probably need the same guard, and I should check them.